Across the flow classes, each static create factory stores the result of InstanciateFlow in a local such as flow or _this, then returns it on the next line. This is noise that only hides intent. The factories, and builders like BeaconTest's dialog helper, should return the constructed object directly. Behaviour must stay the same.

In BeaconTest, create() assigns InstanciateFlow<BeaconTest>() to a local named flow and returns it. The same holds for ビーコンサーチ中ダイアログ作成: it builds the dialog with Dialog.create and a configuring lambda, stores it in dialog, and returns it after the call closes. The local variable is never read or changed in between, so it adds nothing. The same pattern repeats across the other flow factories, such as Startup, Tutorial, Longin, GetPlayerData and the 取得フロー classes, whether they call InstanciateFlow directly, through briteren.framework.flow.Flow, or pass a parent GameObject.

I'll make each method return the call's result directly. I'll keep the explicit Flow-qualified calls and the parent arguments exactly as they are, so that only the temporary goes away. The dialog lambda body stays unchanged. This is a pure refactor, so no new test is needed. The existing flows should still build and behave the same, and compiling the project confirms that no caller relied on the locals.